In the test scene, once the map tutorial ends on the clock's shop button, the shop's places button does not open the places on sale. New players need it to reach and build their first place. It should open the building shop on the shop's page. The back button should stay hidden until the first place is built.

The test scene already drives the avatar creation, the first type purchase and the move-in of the applicants. It also wires the clock's shop button into the tutorials. The tutorials, however, still hold their own buildingShopButton, which is separate from the shop screen's buildLocationButton. So the tutorial step that should open the places is probably bound to an object nothing ever clicks. My plan is to destroy the tutorials' copy and point it at town.shopScreen.buildLocationButton, the same way the shop and fast-forward buttons were rebound. I also need the shop wired in the town setup, and kitty's message background button has to continue the message, because the tutorial taps through it.

The test should replay the taps to the tutorial's end, then click buildLocationButton. It should assert three things: buildingShopRT is active in the hierarchy, backButton is not active (the #tutBuildPOI2 tutorial has not been seen yet), and no exceptions were raised.